When a doctor is already in the database and the user clicks "Yeni Kayıt" in the doctor form, fills in a new doctor and clicks "Kaydet", the new doctor should be stored as a second row. The existing doctor must stay untouched, so entering staff never silently replaces someone already on file.

The existing tests of frmDoktor probably start from an empty tblDoktor. That means the case where the form loads with a record already selected is never exercised. "Yeni Kayıt" followed by "Kaydet" could then end up writing the entered values over the loaded doctor instead of inserting a new one, for example if the form still points at the current binding position. I need to check how the save path decides between insert and update, and make sure a new-record state always leads to an insert.

The test should pin down the exact outcome. It seeds one doctor (Ali Kaya) directly with SQL, opens the form, clicks barBtnYeniKayit, fills in a different doctor and clicks barBtnKaydet. Then it expects only the "İşlem tamamlandı" message. Reading tblDoktor ordered by ID, there should be exactly two rows. The first must still have ad "Ali" and soyad "Kaya", and the second must have ad "Ayşe". Checking the count alone would miss an overwrite-plus-insert mix-up, so the test also checks the values of the first row. It finishes by closing the form, like the other tests.